The ignore-list failure handlers (loading ignored users, ignoring a user by username, removing an ignored user) log at a `LogLevel.Critical` severity that doesn't fit the project's logging-level naming. Their failures should be logged at the standard error level, consistent with other web-call failures.

The three fault callbacks here — onGetIgnoresFault, onCreateIgnoreByUsernameFault and onRemoveIgnoreFault — each log the WebError message with LogLevel.Critical. Elsewhere the code base uses a scattered set of level spellings (Error, LogError, Warning, Debug) for the same kind of failure, and those call sites are moving to the uppercase members ERROR, WARNING and DEBUG. Critical is a different severity from what comparable web failures use, such as GetFriends or Change Password. A failed ignore-list call is a recoverable service error, not a crash, so ERROR is the right level. I'll keep it ERROR rather than keep some "critical" tier.

Only the level argument changes. The messages, the "[Friends]" prefix and the concatenation of error.message stay as they are. Other files that use the old member names have to change the same way, or they won't compile once the enum settles on the uppercase names. Whether Critical survives on LogLevel at all still needs a look. A test should check that each fault handler logs at ERROR with the same message text.